The integration tests are flaky under Mono. Sometimes a simulated till request is processed twice. Sometimes a status line the program writes goes missing while a test is polling the status file. Sometimes answers that arrive after a test has finished land in the next test's working folder. Runs should give the same result every time on Mono as they do on .NET. Until they do, red builds cannot be trusted and real regressions hide among the false failures.

Today the helper that plays the till overwrites the request file in place after clearing the old answer files and sleeping 150 ms. Under Mono an overwrite raises two change events. They can arrive on two threads at the same moment and both pass the watcher's 100 ms rule, so the request is handled twice. I don't want to touch the watcher's timing logic from the tests. The simpler fix is to delete the request file first, so the till makes it anew as a real till probably does. The later write then creates a fresh file.

The read helper loops on File.Exists plus File.ReadAllText and retries a few times on IOException. The problem is that Mono enforces share modes. While a poll holds the file open, the program's own write of a status line fails, and SetStatus drops that failure silently, so the test waits for a line that never comes. Retrying on the reader side cannot fix this, because the reader is the one doing the blocking. I'll open the file with FileShare.ReadWrite | FileShare.Delete and return null on FileNotFoundException, which also removes the race between checking that the file exists and reading it. Other tests that poll with File.ReadAllText, such as the one waiting for "UnInitialise" in the VIM log, should switch to this helper too.

In Dispose, answers that come after the test (a cancelled request, an operation's last files) can still be written after Manager.Close. I'll take a snapshot of the folder tree: full names, lengths and write times. I'll poll it every 300 ms until it stops changing, with at most 30 rounds, before the folder is deleted and the next program takes over. An IOException during enumeration should count as "changed". Separately, the info-file test cannot expect one exact status line, because files are named to the millisecond and a later status in the same millisecond replaces the earlier file. Matching on the "CMD_LOGIN - " prefix is honest.